The btp_IsAssignable entry point for ILogger in the Comparison logging wrapper has no error handling. If converting the incoming variant fails, the exception escapes to the native caller and is never reported. It should report the failure and return an error code, like the other exported entry points already do.

Right now btp_IsAssignable converts arg_0 with GenericMarshaler.ToVarNotNullInstance and returns 1 or 0 depending on whether the result is an ILogger. The surrounding entry points already wrap their bodies in try/catch, but this one does not, and its doc comment says so. When the conversion throws, for example on a null variant, the exception crosses the native boundary without ever reaching ExchangeHost.ReportException. I plan to wrap the body the same way as its siblings. PyInterruptContextException returns -1 silently, since the interrupt is probably already recorded elsewhere. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The 1/0 contract stays the same, and -1 becomes the failure value. The outdated doc comment goes away.

This is not a one-off gap. The same unguarded pattern sits in many other wrappers, including IDocumentInfo, FileFormatException, ComparisonException, the generic enumerator and IList<Tile> wrappers, and the Watermark ones. Those need the same fix. Where a wrapper uses InteropBool, the failure value should be InteropBool.Fail. Tests should pin down three things: a valid ILogger gives 1, a non-logger gives 0, and a null or invalid variant gives -1 with the exception reported rather than thrown.